The action handler registration in the TPC controller is cluttered with redundant casts. It casts the action to its abstract type just to read its type, and casts the new handler before storing it. These casts hide the real types and make the code harder to read. The aim is cleaner registration that behaves exactly as it does now.

When the registration code builds a handler, it switches on `(action as TPCAbstractAction).ActionType`. Later it stores the handler with `handler as TPCActionHandlerAbstract`. Yet the same method already reads `action.ActionType` directly as the dictionary key. So the property is reachable without the cast, and the first cast only adds noise. The `as` cast on the action also has a quiet risk: if it ever gave null, the switch would throw a null reference instead of a clear error. The handler is declared as `TPCActionUserHandlerAbstract`. Whether the dictionary accepts it without a cast depends on whether this type derives from `TPCActionHandlerAbstract`. I need to confirm that before I drop the cast, because the compiler will complain if it does not.

Dropping both casts leaves the logic the same: the same switch cases and the same Add into `_actionHandlers`. The existing rule still applies, that `Add` throws on a duplicate type. A test should register one handler per action type and check that it lands under the right key. It should also check that registering the same type twice still throws.